Spawn and teleport placement code across the enemies and parts repeats the same random offset inside a section, cluttered with redundant casts. Per-frame movement maths carries needless float casts too. I want it tidied and consistent everywhere, with no change in gameplay.

Here, Initialise places the object at section.Position plus a random offset from XNMath.Random.Next, with bounds of a third of the section's width and height either side. Every operand is wrapped in an (int) cast. Since Random.Next needs int arguments, dropping those casts only compiles if Width and Height are already int. In that case (int)-section.Width / 3 and -section.Width / 3 are the same integer division, truncating toward zero. The exclusive upper bound is unchanged, and a section narrower than three units still gives Next(0, 0). In the update loop, 0.05f times elapsed.Milliseconds is already float arithmetic, so the (float) cast does nothing either.

I am deliberately not pulling the offset into a shared helper. This pass only cleans up in place, applying the same form to every enemy and teleport site, along with clearer local names such as moveDirection and result. A test should seed XNMath.Random and check that spawn positions and velocity decay match exactly before and after.